The time-environment check always fails. Its test for a Chinese long-date format looks at a string that can never contain "年". It also queries a fixed, hardcoded time-server address. The check should pass on a correctly set zh-CN machine, and the time server should come from configuration so deployments can point it at a reachable host.

Right now the check formats `DateTime.Now` with "yyyy", which gives only digits. So `dateStr.Contains("年")` is always false, and the method returns its failure `ChkMsg` before it ever compares clocks. The intent is to confirm the machine uses a Chinese long-date format. `ToLongDateString()` does that, because it follows the current culture and gives "年" under zh-CN. On other cultures the early failure is still the intended result. After that, `GetNTPTime` is called with a literal IP, so the target cannot be changed without rebuilding. I read the address from `DetectionContext.Instance.NtpServer` instead, and `DetectionContext` loads that field from config like `RootCA`. Port 123 stays as it is.

If the config key is missing, `NtpServer` is probably null. `GetNTPTime` would then throw, and the surrounding try would handle it. What that catch returns still needs a look. A test should set the zh-CN culture and run a local UDP responder on the configured address that answers with a time one hour behind. It should then check that the clock difference is actually compared, not cut off by the date-format test.